Two scene setups build the same message dialog: this one, with the settings and Digger board, and the language-select setup. The code that builds the dialog sits inside this file's setup class, even though the other setup needs it too. I want one shared place that builds the dialog, used by both setups, so the hierarchy and bindings cannot drift apart. Each scene should keep getting exactly the dialog it gets today.

Right now a static AddMessageView in this class builds the dialog. It creates a "MessageView" GameObject under ui and deactivates it before adding MessageViewHandler. It then binds the back click on "BlackBg", the text, the HasTextAndPrice visibility, the Click button with its green colour, text and price icon, and the Has2Buttons group with the yellow Click1 button and its text. The language-select setup also calls AddMessageView(ui) just before it adds EasyBinding. I want the builder to live once in a place both setups can reach, probably a shared base or helper that already holds Bind, so I will take the method out of this class and have both callers use the shared version. I am renaming it to MessageView because that is shorter and matches the object it creates. I still need to check exactly where Bind and the other helpers are defined, so the moved method resolves the same way from both classes.

The body must move unchanged. The SetActive(false) call has to come before AddComponent, so the handler stays dormant until a message opens. Every binding path and sprite name must stay exactly the same, because the views look them up by those strings. In the language-select scene the dialog still has to be built before EasyBinding is added. A test should build both scenes and check that each has an inactive MessageView under ui with a MessageViewHandler and the same set of bindings as before.